The feature tests for the boss panels stop short of what a player actually sees and does. The world boss test checks the rank and damage labels and the boss tab, but not that the rank rows carry names, or that the panel is still open once the double-damage countdown and window update. The army boss test checks the labels, but never taps the boss to see that a challenge reaches the server. These tests should cover those behaviours so that regressions in them are caught.

Today WorldBossReplyFillsItsDataCenterAndThePanel asserts that gridRank holds two item infos, but it never looks inside a row. It also does not check the panel's own active state. The double-damage countdown and window are meant to hide their own groups, not the whole panel. If that logic ever deactivates panel.gameObject by mistake, every label assertion would still pass. So I want the first row's WorldBossRankItemCtrl lblName to read "first", which probably comes from the canned reply. I also want an assertion that panel.gameObject.activeSelf is still true. I'll update the comment at the top of the test to say the panel stays open and shows the rank rows.

ArmyBossReplyFillsItsDataCenterAndThePanel checks only the display side. The job of the army boss panel includes letting a tap on the boss model start a fight, and nothing exercises that. In the prefab the model is dragClubBoss1, so I'll call UICamera.Click on its gameObject. I'll then read the int sent with CG_ClubBoss_battle through ServerReplies.Body. I expect 3 there, which is probably the boss code from the reply this test sets up. I still need to confirm that 3 matches the fixture data.

The challenge path probably sets PvpDataCenter.pvpType, and that static is shared across tests. So I'll save it before the click and put it back in a finally block, so a failed assertion doesn't leak state into other tests. I'll also extend the test's header comment to say that a tap on the boss challenges it.